Calibrating the wireless sensors from the inertial sensors settings window goes ahead even when no sensor is tagged as being on the left or right side of the lower body. The lower-body poses cannot be computed without one sensor on each side. Calibration should stop and tell the user which side of the lower body has no sensor.

The calibrate handler in the settings form already stops with a message box when the document has no wireless sensor. Otherwise it calls InitFromWlInertialSensorSettings on each sensor and goes on to pose computation with PosesComputationsSettings.Settings. It never checks sensor placement, yet the poses computed are those of the lower body. I am adding a check right after the empty-document guard. For Left and then Right, at least one sensor's Tag must contain both LowerBody and that side; the test masks the Tag and compares it for equality because the Tag is a combination of flags. If a side is missing, a message box built from the side name in lower case is shown and the handler returns before any sensor is initialised. Left is checked first, so if both sides are missing only the left one is reported.

In the existing calibration test I set the second sensor's Tag to None and capture the message with MessageShownBy. The text must be "No wireless sensor is placed on the right side of the lower body.", and calibrated must stay null, which shows nothing was computed. Then I restore the tag to LowerBody | Right and click again so the rest of the test runs as before. This needs the Dialogs helper imported statically.